A maths channel can't be created with its name, units, expression and type already in place. Setting them one by one flags the channel as changed, so new user channels and clones look dirty from the start. These values should be supplied at creation without marking it dirty.

MathsChannel is an ObservableObject with a parameterless constructor and backing fields for the channel name, units, expression and channel type. Setting those values through the public properties after construction probably goes through setters that raise change notification and mark the instance dirty. That is wrong for a freshly built user channel or a clone, which should start clean. I want a constructor taking channelName, units, expression and channelType that chains to this() so the usual initialisation runs, including the creation-time tick stamp. It then writes straight to channelNameBackingField, unitsBackingField, expressionBackingField and channelTypeBackingField, which skips the setters and any dirty marking.

I prefer this to setting properties and clearing the dirty flag afterwards. That approach would still fire notifications and would depend on remembering the reset at every call site. Callers that create or clone channels probably still need a look so they switch to the new constructor. A test should check that a channel built this way reports the four values and is not dirty. It should also check that a clone gets its own creation tick reading rather than copying the source's.